The data grid widget misbehaves in several places. When more than one table section is hosted, each new section overlaps the row of the section before it. Binding a second DataSet keeps the tables from the first. Clearing and rebinding leaves old bookkeeping behind. ReadOnly reports the opposite of what was set. Output parameters that are not strings throw. Multi-choice cells join every choice, not only the ticked ones. Per-row combo lists crash. Blank or NULL dates are rejected. Deleting a row can throw. All of these should behave as a user expects.

I start with section layout, since it is the most visible problem. The row for a new section comes from `_al.Count`, with the node at row+1 and the hosted grid at row+2. Each section needs two rows. With one row of spacing per section, the second section's node lands on row 2, which is where the first section's grid already sits. Doubling the index to `_al.Count * 2` gives nodes at rows 1, 3, 5 and grids at 2, 4, 6. The comment has to change with it, so that the third section reads as node 5 and grid 6. This layout also depends on `_al` matching what is actually hosted. The init path clears `m_Flex1.Controls` but not `_al`, so after a clear the next section would be placed as if the old ones still existed. I will clear `_al` there as well. The same path subscribes `m_Flex1_Paint` on every call. Each re-init adds one more handler, and hosted grids get repositioned several times per paint. Unsubscribing before subscribing keeps exactly one handler without needing a separate flag.

`SetDataBinding(DataSet)` copies tables into `m_ds`, which keeps growing across calls. Adding a table whose name already exists probably fails or mixes in stale data. Creating a fresh `m_ds` at the start of the copy loop makes each call replace the previous binding, and the doc comment should say so. Along the same lines, the clearing routine creates an unnamed `DataTable`. I will give it the name "TABLE1" so it has a stable name if it is later added to a DataSet or looked up by name. Whether other code relies on that exact name still needs a look.

Several smaller crashes come from casts and indexing. For an output parameter, the first cell is cast with `(string)`, which throws for numbers, dates or DBNull. `ToString()` shows any value as text. In the combo-list lookup, when the first element of `y` is a SortedList, the per-row entry is cast to `ArrayList`, which can never succeed. Each data row has its own SortedList, so I will take entry `m_Flex1.Row - 1` as a SortedList and pass it to `convertToComboList`. If that entry is not a SortedList, I return the empty list "|". On row delete, `m_UserData.RemoveAt(row - 1)` throws when no user data was stored for that row. A bounds check against `m_UserData.Count` avoids that without touching the DataTable delete.

Two behaviours are simply wrong. The `ReadOnly` getter returns `AllowEditing` directly, while the setter stores `!value`, so reading back what was just set gives the opposite. The getter should negate as well. The multi-choice writer appends `dt.Rows[i][1]` for every row whether or not it is ticked. Only rows whose column 0 is true should be joined. Dropping the leading ";" from ";A;B" still leaves "A;B".

The DateTime validation parses the editor text before the NULL handling gets a chance. As a result, blank input or "NULL" in a date cell raises the error message and cancels the edit. I will only parse when the trimmed text is non-empty and not "NULL" in any case, using `ToUpperInvariant`. Everything else then falls through to the existing handling.

Tests should pin down the following. Three sections land on rows 1/2, 3/4 and 5/6, and they land there again after a clear and re-add. Rebinding a DataSet leaves only the new tables. After repeated init, a paint calls the handler once. Setting ReadOnly to true reads back true. A numeric output parameter shows its text. Only ticked choices are joined. A per-row SortedList yields a combo list. Blank or NULL in a date cell is accepted while "abc" is rejected. Deleting a row without user data does not throw.